Tapping a group in the chỉ đạo statistics list while an earlier "join group" request is still running pops up the "Đang vào nhóm..." loading mask again, even though that tap does nothing. The mask should appear only when a tap actually starts the join, so a stray mask cannot linger.

Right now the command shows the black loading mask first and only then checks IsBusy. A second tap during a running call puts up a mask and returns at once. The old comment assumes the running call will hide it. That only holds if hiding clears every mask and always happens after the duplicate tap. It also fails if IsBusy was set by some other operation that never shows or hides this mask. In that case the duplicate mask would probably stay stuck. I'd rather keep the busy check as the gate and call ShowLoading only after IsBusy is set to true, so each mask belongs to exactly one real run.

Before that, I still need to look at how the rest of the command hides the mask and resets IsBusy. The early return sits inside the try. If a finally block hides loading or clears IsBusy, a duplicate tap would run it and end the live call's state early, so that cleanup should be tied to the run that set IsBusy. A test should check that a tap while busy shows no mask and leaves the running call's mask and IsBusy as they are.